The reading-time helpers are harder to read than they should be. Several calls spell out the full System.Globalization namespace inline, and WpmFor names its speaking-time value "rate", which suggests a words-per-minute figure when it actually holds seconds. This is part of a wider tidy-up across the codebase that removes fully qualified names and unclear local names. Behaviour must not change: clock formatting, clock parsing and the words-per-minute results should stay exactly as they are.

In ReadingTime, WpmFor subtracts pauseSeconds from seconds and stores the result in a local called "rate". It returns words divided by that value times 60 when the value is positive, and 0 otherwise. The name misleads: the value is the number of seconds spent speaking, not a rate. FormatClock and ParseClock qualify CultureInfo and NumberStyles with System.Globalization at every use. That is noise, and it doesn't match files where the namespace is imported once at the top.

I'll import System.Globalization at the top of the file and shorten the three call sites to CultureInfo.InvariantCulture and NumberStyles.Float. I'll also rename the local to "speaking". A comment would be the other option, but a clearer name needs none. This is a rename only. The positive check, the division and the "* 60.0" stay the same, so the zero and negative cases still return 0. Parsing still uses the invariant culture, so a comma decimal separator on a non-English machine behaves as it does today. The h\:mm\:ss format string and the M:SS branch under an hour are untouched.

Nothing outside this file depends on the local name, and the import adds no public API. The one risk is an ambiguous name clash once the namespace is imported. A build confirms whether there is one. The existing tests should pass unchanged, because nothing here alters behaviour. If coverage is thin, the tests should pin down WpmFor with pauses equal to or greater than the total time, and ParseClock on inputs like "1:02:03", "90" and "1h 2m" under a non-invariant current culture.